The connector's write paths read badly. The shared connection context is a field called `j`, the command builder is `by`, and the row writer is `J`. Reviewers can't tell what the delete, insert and update code touches. Members named for what they do would make locking and row handling easy to follow.

In this delete path the code locks on `j.U()`. Inside the lock it builds the command with `by(...)` and brackets the row work between `j.te(table)` and a `j.ty(table)` in a finally block. The rows themselves are written by `J(...)`, and the delete statement is run through `j.tD`. The behaviour is fine, but the names hide it. `j` is plainly the connection context that owns the lock and executes statements, so I'm renaming it `Context`. `by` becomes `BuildCommand` and `J` becomes `WriteRows`. Nothing else in the logic changes: same lock, same copied request with a negative `N` clamped to 0, same try/finally pairing.

Renaming only this file would break the build. The temporary-table insert path uses the same members and the update-duplicates path uses `j`, and both also use the logger field `asd`, which becomes `Logger`. The other callers and the declarations on the base type still need a sweep. A test should confirm that deletes still lock the context and that `te` and `ty` stay paired even when writing rows throws.